After a card payment keyed by hand goes through, the receipt step shows "Payment Complete" but its receipt options (text, e-mail, print) do not reliably appear, and after tapping Done the paid item is still in the cart. The receipt options should show once payment completes, and the paid lines should leave the cart.

Right now the receipt step fills the existing `Items` collection in place. It calls `Items.Add` for the text-receipt row when not in Australia, then casts `Items` to `List<IReceiptItem>` and `AddRange`s the email, print and other rows. Because the collection is only mutated and never reassigned, nothing tells the view that `Items` changed, so the bound list probably stays as it was rendered. The cast also ties this code to `Items` being a concrete `List`, and each re-run appends to whatever rows were already there. I'll build a local `items` list, add the same rows with the same commands, visibility and enablement (the Australia check, `HideReceipts`, `printerAvailable`), and assign `Items = items` once at the end. This goes through the setter, which should raise the change notification. I'd rather do that than switch to an observable collection, which would mean changing the property's type and its bindings.

The empty cart is a separate gap. On a successful payment response, the payment flow also needs to remove the completed products, invoices and meal payments from the ticket list, on the main thread. The host test should pay by hand-keyed card, wait for "| Email Receipt | Send", tap Done, and check that the cart total reads $0.00.